Introduttivi exposes a Valida method that does nothing except forward to DatiAtto.Valida. This gives callers two names for the same validation, and tests and the filing form use the wrapper. There should be one validation entry point, and every caller should use it directly.

Today Introduttivi.Valida(XDocument, SchemaAtti) is a one-line pass-through to DatiAtto.Valida. Inside Introduttivi, the trial-filing probe builds a sample DatiAtto document with a single AttoPrincipale envelope file and validates it. The first validation error, cut to 90 characters, becomes Richiede. Outside the class, the new-case filing form validates the xml from Crea through the wrapper, and so does an assertion in the filing tests. The wrapper adds no behaviour, so it only hides where validation really lives. I could keep it as an obsolete alias, but that keeps the duplicate alive. I'd rather remove it outright and have every caller call DatiAtto.Valida.

Removing the public method breaks any caller I miss. So I need to search the whole solution for Introduttivi.Valida and for bare Valida( calls inside Introduttivi. Known callers are the probe, the form's missing-data check and the FilingTests assertion on the generated DatiAtto.xml. Behaviour stays identical, so the existing tests should pass with only the FilingTests assertion changed to call DatiAtto.Valida.